The list-column option class and the dialogs and data calls around it are indented with tabs, while the code base otherwise probably uses four spaces. The mix shows up as ragged indentation in editors and noisy diffs. Re-indent these files to four spaces and leave their content and behaviour exactly as they are.

BDCustomColumnOptions is a small data holder, one row of eb_GetCustomColumnOptions. It has the option key, the column key, the name, the sort order and a CurrentValue that defaults to true. It also exposes Sys and Name for IBasicData and returns OptionName from ToString. Everything inside the namespace is indented with tabs. The forms that edit options and linked lists, and the DABoard partial that saves them, use tabs too. So the problem is purely one of formatting. I turn each tab level into four spaces and leave every token alone: the members, the default value, the doc comment text and the braces all stay as they are.

I could fix only this one class, but its neighbours would still be tabbed. So I re-indent the related forms and the DABoard calls in the same pass. An editor setting that enforces spaces is probably worth a look so tabs do not come back. No new test is needed. The check is that the build still succeeds and that a comparison ignoring whitespace finds no difference.